The schema upgrade code compares the old database version against bare numbers like 10 and 11, scattered across several mappers. Nothing names them or ties them to the current database version, which makes migrations hard to read and easy to get wrong. Each threshold should say which version it means, with one shared source.

In this mapper, UpgradeTable returns early when the versions match. It adds DATA_SET_VERSION when oldVersion is at most 10, and adds EXTERNAL_ENGINE_PROTECTION, DRY_RUNNING_PROTECTION and LEAKAGE_MONITORING when it is at most 11. The settings and historic-data mappers follow the same pattern with thresholds from 2 through 11. DataHandler also passes the literal name "dorrabexData" and version 12 to its base constructor. Since the thresholds and the current version live in separate places, nothing keeps them consistent. I'll move these values into named constants on DataHandler and have every mapper refer to them, so the migration steps are defined in one place.

The comparisons must stay exactly "<=" against the same values, 10 and 11 here. Otherwise a database upgraded from an old version could skip a column or add one twice. DataHandler needs a DATABASE_NAME and a DATABASE_VERSION whose values match the old literals. If they differ, existing installs would get a rename or an unwanted upgrade. I'm also tidying DataHandler's swapped event/incident variable names while I'm in there. A test should upgrade databases at versions 10 and 11 and check that the expected columns exist afterward.